Refreshing the histogram control sometimes leaves it pointing at a bitmap that has already been disposed. When drawing throws partway, the control keeps the dead bitmap as its background and can fail on its next paint, and the Graphics object leaks. A refresh should leave the control showing either the old image or the new one, never a disposed one.

Today the refresh disposes _Bitmap first, then allocates a new one into that same field and draws on it with a Graphics that only gets disposed on the success path. BackgroundImage is set last. If anything between the dispose and that assignment throws, BackgroundImage still references the disposed bitmap, and the Graphics leaks. The array checks and the renderer call both sit in that window. Even on success there is a moment when the control holds a disposed image. So I will build the new bitmap in a local variable and draw through a using block on the Graphics. Only after drawing finishes will I set BackgroundImage to the new bitmap, then dispose the old _Bitmap and store the new one. Swapping first and disposing after is what keeps the control valid.

If rendering fails, a catch disposes the half-drawn local bitmap and rethrows. The old image stays in place untouched, and the exception still reaches the caller. The other histogram control has the same dispose-before-replace ordering and needs the same fix. A test should make rendering throw and then check that BackgroundImage is still the previous, usable bitmap. Another test should check that after a normal refresh the old bitmap is disposed and _Bitmap is the same object as BackgroundImage.